The 2D Nesting installer form does not finish the job. After the user picks an install location and clicks Install, the bundled setup should run into that folder and the location should show up in the install log. The fields and browse buttons should then lock, and the button should become Close, which ends the setup and records completion. If the installation media is missing, that should be logged and the user still offered Close.

The existing tests only check the form's initial state: the finish button is enabled and labelled "&Install". What happens on click is the gap. I want the click to launch the bundled setup against the folder in txtInstallLocation. Afterwards txtInstallLocation, txtLicenseFile, btnBrowse and btnBrowseLicenseFile are disabled, and btnFinish stays enabled but shows the localized close string from L10NStrings. A second click then closes out the run and writes "2D Nesting Installation complete" to the form's log. Reusing the same button, instead of adding a separate close button, keeps the wizard layout as it is, but the click handler has to branch on whether installation has already run.

The missing-media case matters just as much. When the install root folder (SE2DNestingConstants.SE_2D_NESTING_INSTALL_ROOT_FOLDER) points somewhere without the media, I log "2D Nesting Installation Media doesn't exist" and still move to the Close state, so the user is never stuck. The tests need to set that root to the temp directory, so I need to check that it can be reassigned. The tests should pin down several things: the target directory is created, the path appears in SE2DNestingInstall.log under the temp path, the controls are disabled, and the button's text and enabled state are correct. They should also check the log messages, reading only the log written after a recorded start offset so that earlier tests don't leak into the assertions.